HUD meters and waves are drawn through shader helpers with unclear or scattered names: `EgoShader`, `RadiationShader`, and opaque classes like `Class37`. Readers can't tell what each call draws. We want one clearly named HUD effect entry point with descriptive draw methods, so HUD code reads by intent.

This meter draws its main bar, and then each spare tank at its own translation. Both go through `EgoShader.Instance.DrawMeter`, passing the bar texture, the glow texture, a value, a color and a matrix. Nothing is wrong with the behaviour. The problem is the name: `EgoShader` says nothing about what it renders. Sibling code draws the trace through `DrawHealthMeter` and the wave through `RadiationShader.DrawRadiationWave`. The instance is set up in loading as `Class37.class37_0`, a name that is unclear. I'm folding these into one renderer named for the HUD, with methods named for the visual they produce: a textured bar with glow, a trace, a sine wave.

In this file, both calls become `DrawTexturedGlow` with the same arguments in the same order, so the output should be the same. The other meters, the vitals trace, the radiation wave, and the instance creation in `LoadResources` all need the matching rename. I still need to check that no remaining callers reference the old names. A quick visual check that the meters and spare tanks render as before is enough.